The loading/patching flow can leave players stuck on a screen with no way out. When a program update can't be downloaded or installed, or the game client process fails to start, nothing is shown and no quit option appears. A failed patch extraction can also leave the patch file locked. The debugger-only patch path should also be reachable in debug builds and when forced by config. Failures should be visible and escapable.

Right now DoPatchLogic_Debugger only takes its console-page branch when Platform.IsRunningInDebugger is true. That means a debug build run outside the debugger, or a tester who wants to force resource downloads, can't reach it. I'll widen the condition to also accept Platform.IsDebugBuild and LoadingConfig.DEBUG_FORCE_DOWNLOAD_RESOURCES. Whether that config flag already exists still needs a look.

In the patch extraction, lpk.CloseFile() runs only if Explode returns normally. If Explode throws, the LPKSingle keeps the file open. The next step, InitSupport.WaitForFileUnlocked on the same file, is skipped when Explode throws, but any retry would then be fighting a handle we leaked. Wrapping Explode in try/finally closes the archive on both paths. The outer catch still handles the exception as before.

DownloadAndInstallProgramUpdate appears to return a bool, but both delegate call sites ignore it. When it fails, the console page stays up with nothing to click. I'll check the result and call ViewCreateQuitBtn on failure instead of adding another retry loop. Likewise, the catch in InvokeLocalClientApp only writes to Tracer.Error. I'll also show the message via ViewShowMessage and add the quit button.

I need to confirm the meaning of ViewShowMessage's extra arguments (0, false, true). I also need to confirm that calling ViewCreateQuitBtn from these delegates is fine on the thread they run on.

Tests should check these cases. An Explode that throws still closes the file. A false update result produces a quit button. A Process.Start failure shows the error and offers quit.